The UNIT_H03 graph compares an integer against 9999. That looks like a leftover test value, not a real gameplay threshold, so the branch behind this check (probably the unit's death or health check) fires at the wrong moment. The check should compare against 0.

In UNIT_H03, the integer comparison node 138 has its B input fixed at 9999. A defaults to 1, and it is probably fed at runtime by a linked variable such as the unit's health. Against 9999, nearly any realistic value falls on the "less than" side, so whatever hangs off that output likely triggers almost at once, or the "greater" path never does. A threshold of 0 is the natural limit for a "has this run out" test.

The file is generated code, so I will change the value in the graph itself, not only in the generated code. Otherwise the next regeneration brings back 9999.

I still need to check which compare outputs are wired. Whether the graph uses "less than", "equal to" or "less than or equal" decides whether a value of exactly 0 triggers the branch.

A test should show two things:
- A linked value of 1 does not take the branch.
- A value of 0 or below does, if the wiring uses "less than or equal".